A null slot in a manager's library list breaks name lookups. FindLibrary stops at the empty slot and returns nothing, so libraries listed after it can't be found. FindLibraryIndex returns 0 there, which doesn't match what FindLibrary(int) reads. Empty slots should be skipped, and the index should match the library's real position.

Right now FindLibrary(string) walks AssetLibrarys and returns null as soon as it meets a null entry, so any library placed after an empty slot is never found. FindLibraryIndex does the same thing and returns 0 at the first null. It also only increments its counter for non-null entries. So even with the early return gone, a library after a gap would get an index shifted by the number of empty slots, and FindLibrary(int) would then hand back the wrong library. The doc comment even admits the index counts only non-null entries.

The fix is to skip nulls in the name search and keep counting them in the index search. That way the index is the plain list position, which is what FindLibrary(int) reads. Compacting the list or skipping nulls in both places would both change meaning elsewhere. The ambiguous 0 for a missing name stays as it is. The same edit goes into the sound manager's copy, and callers in the spawnables probably need to tolerate a null library. A test should insert null at position 0 and check that FindLibrary(name) is the same object as FindLibrary(FindLibraryIndex(name)).